In the SkyrimSE implementation wrappers, the `TypeInfos` overrides refer to `Main.GameInfo` unqualified. Inside `NetScriptFramework.SkyrimSE.Implementations` that name probably no longer binds to the framework's `Main`. Every wrapper must keep getting its type metadata from the framework's game info.

Each wrapper, such as impl_309e_hkpAngularDashpotAction__DefaultStruct, overrides `TypeInfos` to return `Main.GameInfo.GetTypeInstanceInfos` with a fixed index (12446 here, 16052, 2537 and 7285 elsewhere). C# searches enclosing namespaces from the inside out: Implementations, then SkyrimSE, then NetScriptFramework. So a type named `Main` in one of the inner namespaces would shadow the framework class. That is the likely cause. I still need to confirm which symbol is taking over.

The smallest fix that leaves nothing in doubt is to write `NetScriptFramework.Main.GameInfo` at every call site. I considered a using alias per file, but that adds a line to every wrapper and reads less clearly. `global::` would also work, but the fully qualified name is enough as long as no inner namespace defines its own `NetScriptFramework`. The edit is mechanical and spans many implementation files, more than the ones I have open, so I should search for every unqualified `Main.GameInfo`. The return type `GameInfo.GameTypeInstanceInfo` stays as it is, and I should check that it still resolves. A test should confirm that the project builds and that `TypeInfos` returns the metadata for each wrapper's own index.